Config tables are addressed by bare numbers throughout the game code. Weapons are read with 3, monsters with 6, monster teams with 7, UI prefabs with 5, errors with 4, buffs with 9, sequences with 12 and monster points with 19. The lookup tables in ConfigIndex also hard-code 1 through 9 for their first nine entries, while later entries already use named values. A reader cannot tell which table a call reads, and renumbering a table would silently break callers. Every table reference should go through a single named definition, and no table id should change.

In ConfigIndex today, both lazily built dictionaries, m_nameDic (name to id) and m_indexDic (id to name), fill their first nine entries with literal ints. ResourcePos is 1, Bullet 2, Weapon 3, Error 4, UI 5, Monster 6, MonsterTeam 7, GameEvent 8 and Buff 9. From Rank onward the entries already use named members such as Rank, View and Sequence. So the file mixes two styles, and the numbers for the early tables live in two places inside it and again at every caller. Call sites like GetConfigByKey<WeaponConfig>(3, _id), GetConfigByKey<MonsterConfig>(6, ...), the UI lookups with 5, the sequence lookup with 12 and the monster-point lookup with 19 all depend on those literals staying in step.

I want the first nine entries to use named int members on ConfigIndex, the way Rank and its neighbours already do. Then the dictionaries and the callers all refer to ConfigIndex.Weapon, ConfigIndex.Monster and so on. I considered an enum, but GetConfigByKey takes an int, and the existing members are plain ints. Keeping int members avoids casts everywhere and matches the rest of the class. Each named value must equal the literal it replaces, or lookups would land on the wrong table. The members used by callers, including Sequence (12 at the death-animation call) and MonsterPoint (19), still need a check that they really hold those values.

This touches many files: the fight factory, statistics data, the dead-screen UI, role code, the prefab base class, LogManager and the map and monster-point managers. Other literal call sites probably exist, so I need to search for every GetConfigByKey call and convert the rest. The comment notes that a duplicate key makes Add throw ArgumentException on first use, not at compile time. A test should therefore build both dictionaries, check that name and id round-trip for every table, and assert that each name still maps to its old number.